Client datasets need two behaviours that nothing checks yet. A dataset with unapplied edits should be saved with SaveToFile, in binary or XML, and reloaded into a fresh TClientDataSet with its rows and change log intact. A file saved as XML should be real XML text and a binary one should not. Maintained aggregates (TAggregateField with AggregatesActive) should stay current as records are edited and deleted. Briefcase use and summary totals depend on both, so both should work and be pinned by tests.

The existing tests build a goods dataset through the Client helper, edit it, and check ChangeCount and field values after apply or cancel. Nothing saves a dataset to a file and reads it back, and nothing drives aggregates. I am adding two tests next to the existing ones. One is a theory run once for dfBinary and once for dfXML. It edits NAME to "quince", posts, saves to a temp file and loads it into a new TClientDataSet. The reload must give 5 records and a ChangeCount of 1, must find "quince" through Locate, and must still read PRICE as 2.5 on that record. Checking whether the file text starts with "<?xml" confirms the format argument is honoured and not ignored.

Aggregates need persistent fields. So the aggregate test closes the dataset, creates fields from the four FieldDefs, attaches a SUM(PRICE * QTY) and a COUNT(*) aggregate, turns AggregatesActive on, and reopens. The opening sum must equal the five row products and the count must be 5. Then it edits QTY on the current record to 12 and deletes that record. The edit alone is not checked, since nothing is asserted between the post and the delete. The delete checks that the removed row drops out of the sum entirely, whatever its edited value was. The expected totals after that are the remaining four products and a count of 4.

The files are named per format, so the two theory cases do not overwrite each other. The parameter packing helpers no longer have their OleVariantHelper.op_Implicit wrappers. Params now go into and come out of the variant arrays as plain objects, probably so parameter data passes correctly through the connection paths that the new connection tests exercise.